Three object-typed property getters in this view (Content, ContentA, ContentB) cast the result of GetValue to object, which is already its type. The cast is noise and may trigger analyzer warnings. Behaviour must stay identical.

Right now the Content, ContentA and ContentB getters each return GetValue on their dependency property wrapped in an explicit cast to object. GetValue already hands back an object, so the cast is a no-op. It adds clutter and probably shows up as a redundant-cast hint in the IDE or analyzers. It is most likely left over from a typed-property template where the cast matters, for example when the property is bool or string. Dropping it leaves the emitted behaviour unchanged.

I only touch the three getters. The setters stay as they are, including the private setters on ContentA and ContentB, and so do the dependency property registrations. I could add a suppression attribute or change the analyzer settings, but that would hide the symptom and leave the noise in the code. No test needs to change, because nothing observable changes. The existing behaviour of setting Content and reading it back stays covered as before.